The import test that saves a KB report repeats its own inline sequence of turning off the demo-mode flag, clicking save and restoring the flag. The same boilerplate appears in the delegation tests. It should read as one clear step, and every test should restore demo mode the same way.

Today the import test sets Module_JK_Licencja._Czy_Wersja_Demo to False. It then calls f.Button_Zapisz.PerformClick() inside a Try, and the Finally sets the flag back to True. The delegation tests for pinning and unpinning advances wrap their whole Using block in the same pattern. The repetition is noisy. If someone copies it and forgets the Finally, later tests could run with the wrong flag value.

I'm adding a shared helper, BezDemo, to the Pomocnicze test module. It takes an Action and keeps the Try/Finally in one place. Here the call site shrinks to BezDemo with a lambda around the click. The assertions on Zapisane(k) stay outside the lambda, as before. Apart from dropping the Parameters.Clear() call in Module_JK_Tabele, this only restructures the tests, so they should assert exactly what they did. The existing demo-mode test in DelegacjeTests still covers the default case, where the flag stays True.